The ad wrapper classes, including Interstitial, Banner, Settings and the script-type registry classes, no longer build against the current IL2CPP interop binding. Every native call passes its exception slot to il2cpp_runtime_invoke by reference, but the binding now declares that parameter as an output parameter, so every call site fails to compile. All of these wrappers need to build again. Native exceptions must still be turned into managed exceptions before any result is used, and static calls, instance calls and constructors must keep working as they do now.

Each wrapper method in Interstitial follows one pattern. It declares a local IntPtr for the exception, initialised to default. It builds an argument block, either stackalloc'd pointers or null when there are no arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (IntPtr.Zero for statics, or Il2CppObjectBaseToPtrNotNull(this) for instance methods and the constructor) and the exception local passed with ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary. The shared helpers, the one that takes a single argument and InvokeStatic, do the same thing and return the raw result pointer.

The problem is only the parameter modifier. The binding now takes the exception slot as out, and C# does not accept ref where out is declared. Every call therefore fails to compile even though the calling convention underneath is the same: a pointer to an IntPtr that the native side fills in. The fix is to pass out exception, or out intPtr or out exc depending on the local's name, at each call site. I'm leaving the declarations with their default initialiser. They are redundant under out, but harmless, and keeping them leaves each method otherwise exactly as it is.

One alternative is to add a ref-taking overload to the binding. That would keep two signatures for one native entry point, and the wrappers should match the binding as it is declared. Another is to send every call through InvokeStatic or a similar helper. That would reshape many methods, instance calls and constructors included, for what is really a one-word mismatch. The direct edit is smaller and easier to check.

The one semantic point I need to watch: with out, the callee must assign the slot, so the zero value we used to pre-load is no longer what RaiseExceptionIfNecessary sees on success. It now depends on the binding writing zero when no exception occurs. That is probably what the native function does anyway, but it is worth confirming. The same edit has to be made across every wrapper class that calls il2cpp_runtime_invoke: Banner's Show, Destroy, Refresh, Hide and SetBannerListener, Settings' InitReceiver and constructor, and each copy of UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Other generated files probably call it the same way, and a search for "ref exc" patterns should find them.

A compile of the whole assembly is the first check. Beyond that, a test should confirm that a native method that throws still produces a managed exception from the wrapper, for example Show with an invalid placement. It should also confirm that a successful call, such as the Interstitial constructor or a void static, raises nothing. That pins down the success path's reliance on the binding writing zero into the out slot.